With the server unreachable, paging the product list must not end the app or leave the list stuck busy. Loading more while a search filter is set should show only matching products and keep the full list for when the filter is cleared.

Right now the load-more path appends each fetched product straight to ProductList and then sets TempProducts = ProductList. With a filter active, this shows unfiltered items in the list. It also probably makes the filtered list the new "full" copy, so clearing the filter loses products. The better fix is to append to TempProducts and rerun SearchByFilter when Filter is not empty, rather than patching ProductList. When a fetch fails, nothing observes the command's ThrownExceptions, so the error probably reaches RxApp.DefaultExceptionHandler, which ends the app on a phone, and IsBusy stays true.

I'll merge ThrownExceptions from the view model's commands and reset IsBusy there. The bare Execute().Subscribe() calls also need error handlers, and GetProductsByCat should be awaited. A test should go offline, run LoadMoreCommand, and wait for IsBusy to clear. It should check the count stays 20, load a filtered page to get exactly material_id 2 and 1, see 22 after clearing the filter, and see nothing in Phone.Unhandled.